In the Sprite class, some local variables have cryptic or misleading names: the sprite type found by name is called `typ`, and the cast source in `Clone` is called `selected`. They should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

The method that looks a sprite type up by name asks `SpriteDatabase.Current.FindSprite` for it and holds the result in `typ`. It logs a warning when the result is null, otherwise calls `SetType`, and returns whether the type was found. In `Clone`, the source is cast to `Sprite` and kept in `selected`. If that cast succeeds and the source has a `SpriteType`, its type is applied. "Selected" suggests something picked in an editor, which is wrong here. "typ" is just a shortened word. I'll rename them to `spriteType` and `sourceSprite`.

This is a pure rename inside method bodies, so the names cannot clash with anything outside. The `SpriteType` property is a different identifier from the local `spriteType`, because C# is case-sensitive. The `SpriteAnimatedEdit` clone, which has the same vague `oth`/`o` names, gets the same cleanup so the two read alike. It still sets `SpriteTypeId` from the type's `Name`, and I'm not changing that. No behaviour changes. The existing tests for type lookup and cloning should still pass unchanged.